The building-model controller no longer compiles against the current versions of the shared libraries. Members of the change-status and measurement enums it relies on were renamed, and several using directives point at namespaces this file does not use, or no longer can use. The file needs to build cleanly again against the updated libraries without any change in behaviour. Areas must still be reported in square metres. An open project must still be saved only when it has real changes. Cancelling the wizard or saving to a new location must still leave the project marked as unchanged.

Right now this file asks for the measured area with eTeMetenWaarde.Oppervlakte and divides the total by 1e6 to go from mm2 to m2. It also uses eWijzigStatus.Gelijk as the "nothing to save" status in three places. The first is when deciding whether an already open project must be saved and closed before a new model info is made. The second is when the initial building wizard is cancelled, so that no save prompt follows. The third is after the project folder is copied to a new path and reopened. None of these names exists any more in the libraries we build against, because the enum members now carry a Dh prefix. On top of that, the file pulls in a long list of namespaces (DhIfc, CYMELIA.Gebouw.Data, CYMELIA.QueryModel, the warehouse and wizard-generator namespaces, the DimensieOperatie trees, DhInfoLos and others) that nothing in it appears to reference. Any of those that has moved or gone will break the build on its own.

I want the narrowest fix: map each old enum member onto its new name and drop the dead usings, and leave the logic alone. For the measurement the mapping is clear, since Oppervlakte becomes DhOppervlakte. The neighbouring files do the same with Oppervlak, and they map Volume to DhInhoud. The 1e6 divisor and the comment with the worked example still hold, because the unit of the measured value does not change.

The status enum is the delicate part. There is no obvious Dh counterpart of Gelijk. The other files touched alongside this one map their "unchanged" readings (Opgeslagen, ongeladen) onto DhOnbepaald, and their "changed" readings onto DhGewijzigd. To keep the whole project consistent I use DhOnbepaald wherever this file meant "no unsaved changes". I could invent a local helper or keep a compatibility alias, but either would hide the rename instead of following it, and other code in the project already treats DhOnbepaald as the clean state. I should still check that nothing else in the library sets DhOnbepaald with a different meaning. If something did, the check before GeopendProjectOpslaan would save less often than intended.

For the usings, I remove only the ones whose types I cannot find referenced in this file. I keep DhGebouwModel, DhGeometrie, DhObject, DhCufDef, CYMELIA.Diversen, CYMELIA.Gebouwmodel.Controller, CYMELIA.RegelgevingDienst and CYMELIA.Gebouwmodel. The compiler will tell me at once if one of the removed namespaces was still needed, for example for the wizard dialog or MeetUtils. Then I add back exactly that one.

Tests should pin down these behaviours. A measured area of 12,500,000 mm2 still comes out as 12.5 m2. Making a new model info while a project with DhGewijzigd status is open triggers a save and close. Doing the same while the status is DhOnbepaald does not. Cancelling the initial wizard leaves the model status at DhOnbepaald and the building type at its default. After saving to a new project path, the reopened info reports DhOnbepaald. Beyond that, a clean build of the whole solution is the main check that every renamed member is covered.